The shared records have been reshaped. DeviceRegistration, RegisterModel, TokenResult and the device record now carry new fields: FCM token, device info, client version, public key, company, plan, billing, enabled flag, permissions, trial days and sharing list. The hand-written ordering and hashing helpers for these records still read the old members (push token, model, OS version, user name, admin flag, expiry, device limit and similar), so they no longer match the types. Ordering, equality and hashing must follow the new field layouts again, in the order each record declares, so that sorting and lookup stay consistent across the app.

The helpers in SharedComparers do the structural comparison and hashing for several shared records by hand. Each compare routine walks the fields in declaration order and returns at the first non-zero result. Each hash routine mixes fields in reverse order through Mix, HashText, Hash or HashLong. Today they name members the records no longer have. DeviceRegistration is read through PushToken, Name, Model, OsVersion and Id. RegisterModel is read through UserName, DisplayName, DeviceId, DeviceName and Platform. TokenResult is read through IsAdmin, ExpiresAt, IsConfirmed, DeviceLimit, UserId and Shares. The device comparer further down still reads Id and Model.

The records were redefined around a different model: an FCM push token and a public key per device, a registration that carries company, plan and billing, and a token result that reports enabled state, permissions, a billing flag and trial days. The cause is plain renaming and re-typing. I don't want to rethink the algorithms. I want to keep each routine's shape and map every old slot to the field that now sits in that position. For DeviceRegistration that means FCMToken, then the unchanged middle comparison, then DeviceInfo, DeviceName and ClientVersion. PubKey takes the place Id had as the field that is hashed but not compared. For RegisterModel the chain becomes Email, Company, Plan, Billing, Password. For TokenResult it becomes IsEnabled, MyPermissions, BillingProfileAdded, TrialDaysLeft, with DeviceId and SharingWith hashed. The device record compares DeviceId and then PublicKey.

I could route everything through the generic field-array comparison that StructuralValue already exposes via Fields, and drop the hand-written helpers. But other records call into these helpers after comparing their own leading fields. AdminUserDevices, for example, compares Email and Devices and then calls CompareAdminUserDevicesWithComparer. Changing that contract would spread well beyond a rename, so I keep the helpers and their signatures.

The types need care. MyPermissions replaces ExpiresAt in a slot that is hashed through HashLong and compared with CompareTo. The comment there says the value is 64-bit, so I keep CompareTo and HashLong and only update the comment's field name. I should confirm the record really declares it as a long. The option-like or structured fields (FCMToken, Plan, DeviceId, SharingWith) keep going through the generic Compare and Hash, and plain strings keep CompareOrdinal and HashText. For RegisterModel the field that is hashed but never compared moves from Email to Name. Email now leads the comparison, so Name is appended to the hash after Email. The doc comments above each hash routine name the hashed-but-uncompared fields, and they must be rewritten to match. Whether that asymmetry between equality and hashing is right still needs a look, but it is not something this rename settles.

The records' constructors and Fields arrays are defined elsewhere and have already changed. Callers that build DeviceRegistration, RegisterModel or TokenResult, and anything that serializes them, probably need the same renames. The hidden leading comparisons in the TokenResult and device routines keep their existing logic. I should still check that they name fields that survived.

Tests should pin down a few things. Ordering follows the new field order: two DeviceRegistrations that differ only in FCMToken order by it, and ones that tie there fall through to DeviceInfo and later fields. Two TokenResults that differ only in MyPermissions compare by the full 64-bit value. Equal records hash equally. Changing a field that is only hashed, such as PubKey or Name, still gives a compare result of 0. A round trip through a sorted set or dictionary should behave the same as before the reshaping.